Inner template blocks that are wired up outside the normal add path, such as those already present when a template is loaded, are only partly guarded. Their names are never reserved, so another input can take the same name. Output blocks wired this way are not checked for unique names at all. Changing their port type does not update the mirrored port. Removing or rebuilding a port also frees its name in both the input and output name sets, so an unrelated block's name can be lost. Names should stay unique per kind at all times, and port type changes should always reach the port.

In the block hookup code, a TemplateInputBlock gets InputNameProperty_OnPropertyChanging attached, but its current name is never put into _templateInputNames. The veto can therefore only compare a rename against names that were reserved some other way. A TemplateOutputBlock gets no uniqueness handler here at all; the comment says only AddBlock attaches OutputNameProperty_OnPropertyChanging. Both kinds get SyncDisplayNames, but nothing attaches SwitchPortType to the PortType property. So a block hooked up this way, which is probably every block in a loaded template, ignores port type edits even when it has an entry in _portMap.

The removal side makes this worse. RemovedPropertyPort releases block.DisplayName from both _templateInputNames and _templateOutputNames because it does not know which set holds it. If an input and an output share a name, removing one frees the other's reservation. AddPropertyPort reserves nothing. A rebuild, which tears down and recreates the member, for example after an input type switch, therefore leaves a live block whose name is no longer reserved.

My fix reserves the name with RegisterNameWithoutCheck when hooking each kind. It uses "without check" because these names already exist and must not be renamed on conflict. I also attach OutputNameProperty_OnPropertyChanging for outputs, and attach SwitchPortType when the block is in _portMap. I pick the right PortType descriptor by kind. RemovedPropertyPort will release only from the set that matches block.Type. AddPropertyPort will reserve the name again in that same set, so a remove-then-add cycle leaves the name reserved. The alternative is to keep releasing from both sets and rely on callers to re-reserve. That is the same fragile assumption the old comment admits to, so I am not taking it. The view-side code gets the matching treatment in its own name sets and handlers.

Some edge cases still need a look. A block may be hooked here and then go through AddPropertyPort, so it could be registered twice. I still need to confirm whether RegisterNameWithoutCheck is idempotent or reference-counted, because a later single release must actually free the name. Tests should cover several things. A loaded template must reject renaming one input to another input's name, and the same for outputs. An input and an output with the same name must each keep their reservation when the other is removed. Switching an input's type must keep its name reserved. Changing the port type of a loaded block must update its mirrored port.